The variables grid misbehaves once its view is sorted. Editing, deleting or checking the name of a variable acts on the wrong entry. The code uses the grid's current row index as a position in the underlying table, so after a sort it can overwrite another variable, remove the wrong one, or raise a false "Already Used Variable Name" error. A related problem is on the process parameters tab, which throws when no process is selected in the processes combo box. Every grid action should affect the row the user actually sees and picks, and the parameter tab should cope with an empty selection.

Today the edit path reads the old data type and writes the new `ItemArray` through `invokeSprite.varDatatable.Rows[varGrid.CurrentRowIndex]`. The delete path reads the name and calls `Rows.RemoveAt(varGrid.CurrentRowIndex)`. The duplicate-name check loops over `((DataView)varGrid.DataSource).Table.Rows[i]` and skips rows where `varGrid.IsSelected(i)` is true. All three treat the grid's row index as a table index. The grid is bound to a `DataView`, so its indices are view positions. Once the view is sorted, the two orders differ. The selected row and the table row no longer match, and the check can compare the name against the edited row's own name.

The fix is to resolve the visible row through the view. `((DataView)varGrid.DataSource)[index]` gives the `DataRowView` at that position, and its `.Row` gives the real `DataRow`. For editing, I take that `DataRow`, read column 1 from it before setting `ItemArray`, and keep the existing comment about reading the old type first. For deleting, I take the row, read column 0 for `VariableDeleted`, then call `Rows.Remove(row)` instead of `RemoveAt`, since there is no trustworthy table index. For the name check, I index the view directly so that `i` means the same thing as it does in `IsSelected(i)`. I could instead remove sorting from the grid, but sorting is useful, and mapping through the view is the smaller and more correct fix.

Separately, on table index 4 the code calls `processesComboBox.SelectedItem.ToString()` without checking for null, so it throws when nothing is selected. I add a null check ahead of the empty-string test.

Some things still need a look. Any other code in the file that indexes `varDatatable.Rows` by a grid index probably has the same bug. I also need to confirm that `DataSource` is always a `DataView` at these points, because otherwise the cast throws. Removing the row while the view is filtered or sorted should still update the grid correctly. A test should sort the variable grid by a column, then edit and delete a row that is not in table order, and assert that only that variable changes and that `VariableDeleted` gets the right name. It should also check that renaming a variable to its own name does not report a duplicate, and that tab 4 with no selected process does not throw.